Consumers cannot subscribe to a slide-deleted notification through the slide-deletion event source interface, because it declares only a handler delegate and no event. I want a subscribable slide-deleted event. PowerPoint's slide selection should be watched only while at least one subscriber exists, so idle listeners cost nothing.

Today the class keeps an _application reference and an _eventHandlers list, and RaiseSlideDeleted invokes every handler in that list. Nothing exposes a way to add to the list, though, and ISlideDeletedEventSource has only the SlideDeletedEventHandler delegate, which takes no arguments. So I am adding an SlideDeleted event to the interface and implementing it here as a Custom Event. A plain event would force a permanent subscription to _application.SlideSelectionChanged. A custom event lets me hook OnSlideSelectionChanged when the first handler arrives and unhook it when the count drops back to zero. RaiseEvent simply delegates to RaiseSlideDeleted.

The edge cases are the transitions. Adding a second handler must not attach the application handler twice. Removing a handler that was never added must not detach it while others remain. The zero-count check after the removal covers the normal case. I should probably confirm that OnSlideSelectionChanged exists with a matching signature. A test should pin down that the application event is attached exactly on the first subscribe and detached on the last unsubscribe, and that a raise reaches every handler.